In the INI file sections admin page, each row's label is shown as text, but its Comments and Description columns are written straight into the page. When a comment or description contains characters such as <, > or &, the browser treats them as markup. Text goes missing or the list layout breaks. Both fields should appear exactly as stored, line breaks included, just as the label already does.

For each row, the page writes a span with the DataType icon class. It then writes the label, which goes through EDV.edvTools.EscapeHtml. Comments and Description are each wrapped in their own pre block, written only when the column is neither null (the IsNull check) nor empty. Those two values come from GetLateIndexed and are passed to echo as-is, so any markup characters in them are interpreted by the browser. The fix is to escape both values before echoing them. GetLateIndexed returns a late-bound object, so I first convert it with Microsoft.JScript.Convert.ToString. The null and empty checks already guard these blocks, so the conversion never sees a missing value.

I'm using System.Security.SecurityElement.Escape rather than reusing EscapeHtml. It replaces only <, >, &, double quotes and apostrophes and leaves whitespace and newlines untouched, which is what a pre block needs. I'm not certain EscapeHtml keeps line breaks as they are, so that still deserves a look before the two ever get unified. One minor point: apostrophes become &apos;, which older HTML parsers may not recognise. The comment next to the label write says "Only the label text" goes through EscapeHtml, which stays true but suggests nothing else is escaped, so I reword it. A test should store a comment and a description containing tags, ampersands and several lines. It should check that they render literally inside their pre blocks with line breaks intact, and that the label output does not change.